Accepting or ignoring a friend request ends with a redundant check: it reads the session id and compares it with uid, but both branches redirect to the same Home page. Simplify these actions so the flow is clear and no longer depends on that session value.

In the accept action ending at the shown save, and in IgnoreFriend, after the user entity is marked Modified and SaveChanges runs, the code casts Session["id"] to int into ruid and compares it with uid. Both the if and else branches return RedirectToAction("Home", "Home"), so the comparison does nothing. It still has a side effect, though: if the session entry is missing, the unboxing cast throws after the database change has already been saved. The user then gets an error page even though the friend change went through.

I'll replace each block with a single unconditional redirect to Home/Home. I'm not inventing a different redirect target for the other-user case, because nothing indicates one was intended. A test should show that both actions save and redirect to Home/Home whether or not Session["id"] matches uid, or is set at all.